When two interactables overlap the player at once, which one is offered, and what happens when the player leaves it, has no test. Pin it down: the first one offered stays offered until left, then the other takes over as the current overlapping interactable.

The test class probably already has a Start helper, a LeverAt factory and an offered list that gathers each interactable as it is offered to the player. The player state exposes CurrentOverlappingInteractable. I don't yet know how the code picks between two overlapping interactables, and I must check that. The behaviour I want is that the first one offered keeps the focus while a second overlaps too, and does not flicker between them. When it is left, the focus must pass to the one still overlapping and not drop to nothing.

I'll place two levers at the same spot just above the player. After 30 frames the offered list should hold only the first. Then I move the first 5 units right and run 2 frames. Now the second should be offered, giving a list of first then second, and the player state's current interactable should be the second. The ordering assertion also catches a repeat offer of the first while both overlap.